Every data-access call to the backend API hardcodes its full endpoint address, and the base address is not even consistent between classes: some point at one host and path prefix, others at different ones. Switching environments (test, staging, production) or moving the service means hunting down and editing dozens of string literals, and it is easy to miss one and send some tables to the wrong server. All table requests (select, select_multi, insert, update, delete and the paged find calls) should use one configurable base address, keeping the same per-table route suffixes.

Right now each method in this class builds its request with WebClient.UploadString and passes a complete literal address that includes the scheme, host, API prefix, and then the route such as "table:t_saishin/mode:select/" or "table:t_hitosara_oshiraseboard/mode:find/limit:5000/page:" plus the page number. The same pattern repeats for select, select_multi, insert, update and delete on t_saishin, and for the paged find and select on t_hitosara_oshiraseboard. The base part is duplicated in every call. Across the sibling data classes it is not even the same string: the host differs, and one class uses an "api" prefix where the others use "blapi".

That inconsistency is the real problem. Nothing ties these classes to one environment, so a deployment can partly talk to one server and partly to another. No single place answers the question of where the app is sending data. The fix is to split each address into a shared base and the route that belongs to the table and mode. The base comes from a single member, Url. The route stays as a literal concatenated onto it. I'm keeping the routes inline rather than pulling them into per-table constants or a URL-builder helper. The route strings are already readable, they differ per call, and putting them in constants would only add indirection. The payloads, which are either "json=" plus the encrypted JSON or a bare "json=", stay exactly as they are. So do the DecryptJsonString calls on the select paths and the "1011" end-of-data check in the paging loop.

Url needs to be reachable from every one of these classes. It is probably a member on a shared base class or a partial class, or something fed from configuration, but I still need to confirm where it is declared and how it is populated. One of the sibling files also drops its CommonBase using directives at the same time. That suggests the base address is no longer coming through that route, and I need to make sure nothing else in that file still depends on those namespaces.

The main edge case is the separator. Every route starts directly with "table:", with no leading slash. So Url has to end with the API prefix and a trailing slash, or every request will be malformed. The second edge case is the prefix difference. One class used "api" rather than "blapi", so once everything shares one Url, I need to confirm that the server actually serves all these tables under the same prefix. The paging loops build the page segment from the loop counter, and that is unaffected. Url must also be set before any of these methods run. An empty or null value would produce a relative-looking string that WebClient rejects, and that error would surface inside the existing catch blocks rather than as a clear configuration failure.

Besides this class, the same substitution belongs in the other data classes for the t_hitosara_oshiraseboard, t_hotpepper_message, t_timer_template, v_timer, t_topics and t_timerank_timer routes. I also need to grep the whole project for any remaining literal backend addresses so none are left behind.

A test should pin down the exact address each method requests. It should check that it equals the configured base followed by the expected route, for each mode and for a couple of page numbers on the find loop. It should also include a case showing that changing the base in one place redirects every table. A test on the trailing-slash expectation would catch the most likely misconfiguration.